When exporting a document or an object to a file, a failure partway through still leaves a file in the download folder. It is cut short or broken, yet whoever picks up files from that folder cannot tell it apart from a good export. Only files that were written completely should ever reach the download folder. A failed export should leave nothing there, so that downstream consumers never process partial data.

Both export routines, the document one and the object one, build the output in a file under Path.GetTempPath(). In finally they call MoveFile(tempFileName, destFileName) into the download folder, after DisposeExchanger(). Because that call sits in finally, it runs whether or not the writing finished. If the template handling, the section iteration, IterateWriting or docExporter.OnPostExport throws, the half-written temp file is still moved to the destination. That defeats the purpose stated in the comment. The object routine also has a catch block, but the move happens regardless of what it does. And if an exception comes before tempFileName and destFileName are assigned, MoveFile is called with empty strings. How MoveFile treats that still needs a look.

I'll keep the move in finally, since it has to run after DisposeExchanger() releases the output, but guard it with a local success flag. The flag is set only as the last step of the writing block: after OnPostExport in the document case, and after the section loop in the object case. Any path that leaves the try early, by an exception or by skipping that block, leaves the flag false, and nothing is moved. I'll also update the comment to say the move happens only for a file written to the end. A test should make writing throw partway through and check that no destination file appears. A normal export should still produce the file in the download folder.